This test file should build cleanly and keep working even though another imported namespace may define its own Path. Today the bare Path reference in the temp-file setup for the "beach.jpg" picture record is, or could become, ambiguous. That blocks or risks the test suite.

The test builds a temp file path for the beach.jpg DbFileRecord with Path.Combine and Path.GetTempPath, relying on a using System.IO directive at the top of the file. Path seems to be the only reason that directive is there. The file also imports several Braveren namespaces, such as Braveren.NGStudio.EditorComponents.Util and Braveren.AppFramework. One of them probably has, or could gain, its own Path type. In that case the unqualified name would be ambiguous, and the compiler would reject it.

I'll drop the System.IO import and write System.IO.Path at the single call site. The alternative, a using alias, would still add a Path name to the whole file. That keeps the same shadowing question open for any future code in the file, and this file needs Path in only one place. Before dropping the import, I still need to check that nothing else in the file uses System.IO types, so it keeps compiling. The test's behaviour should stay the same: the record still points at beach.jpg under the temp directory, and AddRecord should still return true.